The date-time picker always shows dates in one fixed format, whatever the bars' period. For daily or longer time frames, seconds and minutes are meaningless noise. For intraday ones the time of day matters. The picker should show the time only when the chosen time frame is intraday.

AlroniaDateTimePicker sets Format to DateTimePickerFormat.Custom in its constructor, so the display depends entirely on CustomFormat. The picker has no idea what time frame its dates belong to, so it cannot pick a fitting format. I'll give it a TimeFrame property whose setter stores the value and sets CustomFormat: "dd.MM.yyyy HH:mm:ss" when the frame is null or IsIntraDay, and "dd.MM.yyyy" otherwise. Treating null as intraday keeps the full timestamp when no frame is assigned, which is probably the safer fallback because no time information gets hidden.

Putting this in the setter, instead of having each form set CustomFormat itself, keeps the rule in one place. The editors that host the picker still need to assign TimeFrame. The plugin host's new DefaultTimeFrame gives them a starting value. It is the first chart time frame from the preferences, otherwise one day. A test should pin down the exact format string for an intraday frame, a daily frame and null.